Across the game scripts, stopping a rigidbody or comparing a velocity against zero is written with throwaway locals: a zero vector built only to be assigned or compared once, or declared and then filled in field by field right before being overwritten. This makes simple intent hard to read. Please tidy these spots so each states its intent directly, without changing any gameplay behaviour.

In Adventurer, three places build a local zero vector (v3NUll, v3Nul) and use it exactly once: twice to stop rigidbody.velocity, in the stand branch and in the direction-flip method that also turns gravity on, and once in updateAnimation as the comparison target for the int-truncated velocity v3velo. None of these locals is read again, so assigning or comparing against new Vector3(0f, 0f, 0f) inline says the same thing with less noise. I am not introducing a shared zero constant. That would be a new name, and inline construction matches how Character_Controller already writes its vspeed != new Vector3(0, 0, 0) check. Vector3 is a value type, so each new instance behaves the same as the old local.

The same cleanup applies elsewhere: IronPikeBall.reinit, the kill and freeze paths in NinjaMomie.Entity, the camera's player-position temporary, and PathWaypoint, where v3 is zeroed field by field and then immediately overwritten by the subtraction. In Character_Controller, the dash loop bound 4 becomes (int)DASH_DIRECTION.MAX_DASH_DIRECTION, and the build-then-add of currentSpeed reduces to assigning vspeed. Nothing should change in behaviour. A test should check that an Adventurer moving at under 1 on every axis keeps its current animation, and that flips and kills still leave velocity at zero.